The parallax scrolling loops in the Parallax component name every loop variable `obj`, even though each one is a tile from `tilesInParallax`. The generic name makes the wrap-around logic harder to follow, especially where `endTile` gets reassigned. The loop variables should say what they hold, and behaviour must not change at all. The obstacle spawner's scroll loop has the same naming problem and should be cleaned up too.

Both scroll modes in the update path do the same two passes. In the zScroll branch, each tile in `tilesInParallax` is translated by `Vector3.back * scrollSpeed * Time.deltaTime * 60`. The non-z branch uses `Vector3.left` instead. A second pass then takes any tile whose local z (or x) is at or below `-tileLength`, moves it to `endTile`'s local position plus `tileLength` forward (or right), and makes it the new `endTile`. Every one of these four loops calls its variable `obj`. The reader has to work out that `obj` is a tile, and that matters most in the reposition step, because "obj becomes endTile" reads worse than "tile becomes endTile".

I am only renaming the loop variable to `tile` in all four loops. I am deliberately not merging the two branches or pulling out a direction vector, even though they plainly duplicate each other. That would be a real refactor with its own risk, and this task is about readability only. The `<=` comparisons, the vectors and the `60` factor stay exactly as they are. In the obstacle spawner I rename `obj` to `activeObstacle` in its translate loop. No test behaviour should shift, so the check is that tiles still wrap in the same order and obstacles still scroll at the same speed.